While an earlier server request is still waiting for a response, the delayed login keeps resending the login request every 0.1 seconds instead of waiting. It should wait until the pending request finishes and then send the login exactly once. The purchase flow should also not leave the login waiting forever after it hands off to the Java side.

Right now delay_apply checks Define.has_call_back. When the flag is false, it cancels any pending delay_apply, schedules another one in 0.1 seconds, and then falls straight through. It sets GameSetting.Instance.RetailID and sends the login request anyway. So every tick fires a fresh login while a response is still pending. The old comment describes this resend loop as intended, but it floods the server and can produce duplicate LoginCheckCallback handling. The cause is simply a missing early exit. Returning after rescheduling turns the function into a wait loop: it polls every 0.1 seconds and sends only once the flag is true. CancelInvoke still keeps just one check pending, and both comments need rewording to match.

Turning it into a pure wait exposes a risk. If anything clears has_call_back and never sets it back, delay_apply now polls forever and the login never goes out. The aibei purchase path ends after call_java_buy without restoring the flag or stopping the timeout timer, probably because the real result arrives outside this flow. I will set has_call_back true and call TimeOutManager's stop_timer there, as LoginCheckCallback does. Other places that clear the flag still need a look. A test should confirm that exactly one login is sent after the flag flips, none while it is false, and that login proceeds after a purchase.